The nitrogen update in Motor uses a local flag whose name, nitrogenInkate, does not say what it means. That makes the speed-line call hard to read. Rename the flag to describe what it tracks, that nitrogen is currently boosting. Behaviour must not change.

In the Motor update, after the low-phone early return, a local bool starts false. It becomes true only when both isNitrogenFull and isNitrogen hold, and in that same branch nitrogenSpeed lerps toward NITROGEN_SPEED_MAX. The flag is then passed to TimeOfDayControllor's SpeedLine along with speed.magnitude / speedMax. Its name, nitrogenInkate, is unclear and does not say that it means the boost is active this frame. I am renaming it to isNitrogenActive, in line with the other renames across the project such as motoCount, isOwned and expSum. Those renames replace vague names with names that state meaning.

The variable is local, so only its declaration, the assignment in the full-and-engaged branch and the SpeedLine argument change. Nothing outside this method refers to it. I am deliberately not touching the else branch or the NitrogenShow call. There are no edge cases beyond keeping the same condition. A test only needs to confirm that SpeedLine still gets true exactly when both flags are set and false otherwise.